Ending part-time posts for several rows at once produces a wrong history. Each of the resulting records names every selected ID instead of only its own row. Each history record should refer only to the part-time entry it belongs to, so the employee's record stays accurate.

The code splits allRowIDStr on commas into allRowIDArr and loops over it, calling recorder.EndPartTime and then recorder.Record once per entry. The loop variable _tmp is never used. Every EndPartTime call gets the full comma-separated allRowIDStr, so three selected rows give three records that each name all three IDs. The intent is clearly one record per row, and the loop already provides that row's ID. The fix is to pass _tmp instead of allRowIDStr and to update the comment so it describes the per-ID behaviour.

I am leaving the loop structure, the shared recorder object and its OperatorID setup as they are. Probably worth checking how EndPartTime treats an empty string, since a trailing comma in allRowIDStr would now produce a call with an empty ID. A test should select three rows and check that exactly three records are written, each naming only its own ID.